Game.Show() is supposed to report what the main camera actually sees, but it lists any enabled TextMesh or UI Text with non-empty content, even once it has moved off screen. A notice that slides up out of view, such as the "Not Authenticated" notifier after the leaderboard fails to connect, keeps showing up. Show() should list only texts that are really in view, so tests can check that such notices leave.

Right now Show() accepts a TextMesh when the component is enabled, its text is non-empty, and both its color alpha and material alpha are above zero. It accepts a UI Text when it is enabled and non-empty. Neither check looks at position, so an off-screen label still counts as shown. For TextMesh the simplest fix is to swap `enabled` for `isVisible`, which the renderer reports when some camera renders it. That is probably not strictly the main camera, but it is close enough here. UI Text has no such flag. For it I'll add a helper that projects the object's position through Camera.main.WorldToScreenPoint and checks that the point lies within 0..Screen.width and 0..Screen.height. If there is no main camera, the helper returns false.

This only tests the pivot point, so a label half off the edge counts by its anchor. For a Screen Space Overlay canvas, WorldToScreenPoint on a pixel-space position probably needs a look. The leaderboard test should capture Show() at each step. The notice title should appear once the notifier settles at 0.85, at step 6, and be gone at the end, at step 29, after sliding up.